Any test that needs a phone with a registered user has to repeat the whole registration by touch: tap register, fill in the name, phone number and email, then enter the SMS PIN from the server and confirm. A test also cannot close the app and start it again on the same phone storage, as happens after a reboot or when the app is opened from a notification. Both steps should be one call each, so tests of the logged-in app and of what happens after a restart stay short and read clearly.

Today the test phone holds a single HostSession, created once as a get-only property. RegisteringByTouchReachesTheMap drives registration through Touch one step at a time, reading the PIN with Server.State.LastPin for the number it typed. I am moving that sequence into a method on the phone that takes the phone number and name, with defaults matching the current test, and returns the screen after the confirm tap. The existing test then makes that one call and checks the result for MapView. The intermediate asserts that the Settings and Confirmation screens appear go away. If a step lands on the wrong page, the failure now shows up as a Touch assert saying the next element is missing, which still names the problem. The email stays fixed because no caller needs a different one yet.

For restarting, I dispose the current session and put a new HostSession in its place, then start it with an optional notificationId. That means Session needs a private setter, and every caller must read phone.Session after the call rather than keeping an old reference. I am assuming a new HostSession reuses the same phone storage, so this really behaves like a reboot. That still needs a look. Tests should check that a registered user restarts without having to register again.